The database test fixture registers the session stores and every repository with IoC through its own reflection loop. That loop is a line-for-line copy of the one in the data test fixture. Two copies will drift apart whenever the registration rule changes. The database tests should register things exactly the way the data tests do, with a single definition shared by both.

Right now the database test setup calls InitializeConnection on the factory and then registers the two session stores, IMasterSessionStore and IClientSessionStore. It then walks every concrete, non-generic class in the assembly that holds CustomerRepository. Each class gets registered against any interface in a Lorsanix.Data.Contracts namespace whose name is "I" plus the class name, and the registration goes through IoC.RegisterType by reflection. The data test fixture in Data.Tests has the same block. While I pull the data fixture's shared SQL plumbing (Execute and RunScripts) onto the server helper, I'm also moving that registration into a public static RegisterRepositories on Data.Tests.ProgramDatabases.

Here I'll replace the copied loop with a call to Data.Tests.ProgramDatabases.RegisterRepositories(). After that, System.Linq and Lorsanix.Data.CustomerMgmt are no longer used in this file, so their usings go. I'm not building a separate helper for this project. A shared helper on the server class would pull data-layer types into SqlServer.Tests, and the rule belongs with the data tests.

The call has to stay in the same place: after InitializeConnection and before the SessionManager is registered and initialised, so the order doesn't change. This project probably needs a reference to Data.Tests, which I still need to check. The existing database tests are the test here. They should still resolve the session stores and the repositories exactly as before.